Upgrading Energy Shield in the shop changes only its cooldown. At every level the shield still has one HP and breaks on the first enemy. Higher levels should give a shield with as many HP as the level, which is what its card says, so upgrades pay off in play.

Right now SceneBuilder.BuildShieldAndWaves makes a single "EnergyShield" prefab whose HPContainer has MaxHP = 1. All three entries in ShieldEnhancementConfig point at that prefab and differ only in CD (12, 10, 8). That is why a level-2 or level-3 shield still dies on the first touch. I could have the Shield component scale HP from the current level at runtime. But the config already chooses a prefab per level, so it is simpler to build one prefab per level in a loop. The names are "EnergyShield", "EnergyShield2" and "EnergyShield3", each with MaxHP equal to its level, and levels 2 and 3 in the config point at their own prefab. Sounds, radius and the FXV child stay the same for every level.

The test buys five times on the Shield tab with exactly 4150 money. The five prices sum to 4150, which leaves money at 0 and the level at 2. It then starts the story and waits for the shield to appear. Next it spawns an enemy touching the ring twice. The first enemy should die with the shield still up, and the second should die and take the shield down.